The test helper that answers modal dialogs automatically sometimes leaves a test hanging. If it answers a dialog while the window is still opening, the answer can be lost and the dialog stays open. On later timer ticks the helper treats that same window as new. It records its text again and takes the next queued answer for it, so the queue and the collected texts drift out of step. Each open dialog should be answered exactly once, and a lost DialogResult answer should reach it in the end.

Right now Orologio_Tick runs every 30 ms. It goes over every open form that is modal and visible, builds a text from its title and string fields, adds that to Testi, and dequeues an answer from Risposte, defaulting to DialogResult.OK. It has no memory between ticks. So if a dialog is still visible on the next tick, because it has not closed yet or because the DialogResult set during its opening was ignored, the same form is handled again. That adds a duplicate text and uses up an answer meant for a later dialog.

I plan to keep a dictionary from each answered form to its answer plus a tick counter. On each tick I first collect the modal, visible forms. I drop any entries whose forms are no longer in that set, so closed windows don't pile up and a reused instance counts as new. A form already in the dictionary is skipped for text and dequeue, and its counter goes up. If the stored answer is a DialogResult, I apply it again once every 20 ticks. I reset DialogResult to None first so that the assignment actually changes the property. Other answer kinds, such as an Action(Of Form), are not replayed, because running them twice could cause side effects. For a string answer on a form with no AcceptButton, I store OK as the answer to replay. That seems to match the probable fallback, but I still need to check the string-handling branch further down.

A test should open a dialog that ignores the first DialogResult. It should check that the dialog closes anyway, that Testi holds one entry for it, and that the next queued answer still goes to the following dialog.